The order list page loads its rows into a variable called `logs`, with each item named `p`, even though they are orders. The misleading names make the loop harder to read. Rename them to describe orders, with no change in behaviour.

The loop calls `DAL.OrderManage.OrderList(pageIndex, 10, out total)` and stores the result in `logs`. It then walks it by index and calls each element `p`. For each one it sets `background`, alternating white and transparent by index parity, and `payStatusColor` from `statusColor[orderStatus - 1]`, then adds it to `itemSource`. The names probably came over from a log page. They suggest the wrong entity and make the status-colour lookup look unrelated to orders. I'll rename to `orders` and `order`. I'll keep the indexed `for` loop rather than switching to `foreach`, because the index drives the row striping.

This is purely cosmetic. The page size, the 1-based index and the first-page-only total handling all stay the same. The `orderStatus - 1` lookup still assumes statuses start at 1, and I'm deliberately not touching that here. Related pages are getting the same cleanup (`Page` to `page`, `date1`/`date2` to `date`/`end`, `c` to `firstDay`). Striping and status colours should render identically afterwards.